Sensor and measurement settings do not survive a move between machines with different regional settings. A file saved where the decimal separator is a comma has its numbers written that way, and opened where it is a point they come back wrong. Sensor and channel names or axis titles containing characters such as & or < may not survive saving and reopening either. Separately, a thermistor's maximum voltage, which is set by the unit, is lost when the sensor dialog edits a copy, so the copy converts differently. Files and copies should round-trip exactly.

The sensor classes write their numbers with a bare ToString() and read them back with a bare double.TryParse. LinearSensor does this for intercept and slope, and Thermistor for coefficient, reference temperature, reference resistance and probe resistance. The photoresistor writes its exponent and characteristic values the same way, and so does the divider's reference resistance. All of these follow the thread's current culture. Under de-DE, 1.5 is written as "1,5". Parsed under the invariant culture, the comma is probably taken as a group separator, so the value comes back silently wrong rather than falling back to a default. Measurement's SamplingFrequency has the same problem. Thermistor.Clone also builds a fresh instance from the constructor arguments and never copies maxVoltage. The dialog works on a clone, so that clone converts with the wrong maximum voltage.

I am pinning the file format to CultureInfo.InvariantCulture on both sides, with NumberStyles.Float on parsing. Writing in the current culture and trying several cultures when reading would leave the files ambiguous and would not portably read files written on another machine. A fixed invariant format makes the XML the same everywhere. Files saved earlier under a comma culture will still misread, but that is no worse than now.

For the clone, the cheapest fix is to copy maxVoltage onto the new Thermistor after construction. I also need to check how names, quantities and titles go into the XML. If they are set through InnerXml, a name containing & or < would either throw or produce broken markup, and would need InnerText on both the write and the read side. The same check applies to the Measurement title under XScale/Title and to channel names.

The round-trip theory should save under de-DE and open under the invariant culture. A test that saves and opens under the same culture passes even with culture-dependent formatting. The culture must switch after ToXml or Save and before FromXml or Open, and be restored in a finally block so other tests are not affected. Appending " & <1>" to each name covers the escaping. GetValue compared to nine digits covers the numbers. A separate fact should set MaxVoltage on a Thermistor and compare GetValue on it and on its Clone.